Printing which add-in registry keys are left should only read the registry. Today it creates the Internet Explorer Toolbar key under HKLM when that key is missing. So a check run after uninstall leaves behind an empty key that was not there before, and it can fail without write access to HKLM. The printed lines and the "keys gone" message should stay as they are. Nothing in the registry should change just because the keys were listed.

For each class GUID, `PrintKeys` builds up to three lines: the Browser Helper Objects key with its NoExplorer value, the Toolbar value, and the band category under HKCR. For the Toolbar check it calls `Registry.LocalMachine.CreateSubKey(ToolbarKey)`, twice. That call opens the key writable and creates it if it is absent. A purely diagnostic listing therefore writes to HKLM. On a clean machine, or right after unregistering, it leaves an empty Toolbar key behind, and without write rights to HKLM it probably throws instead of printing. The BHO key is also opened twice, once for the null test and once to read NoExplorer.

I turn the `SelectMany` body into a block lambda. It opens the BHO key once with `OpenSubKey` and reads the Toolbar value once through `OpenSubKey(ToolbarKey)?.GetValue(clsid)`. The null-conditional covers a missing Toolbar key, which should count as "no value" and not as an error. I keep the expression shape rather than writing an imperative loop, so the `Where`/`ToArray` tail and the output strings stay identical. The HKCR check does not change. The opened keys are still not disposed, which I leave alone here. `RegistryKey` needs `Microsoft.Win32` in scope, which the existing `Registry` use probably already provides, and `?.` needs C# 6 or later, which I should confirm in the project settings. A test should pin down two things: when there is no Toolbar key, listing does not create it and prints the "keys gone" line; when the keys exist, each line is printed exactly as before.